On image tickets, text that is scaled up to fill its box comes out one size step too large. The fitting routine measures a size that fits but hands back the font from the next step, the one that no longer fits. Text can then overflow its area or pass a given maximum font size. Each measuring step also creates a font, and each draw creates a brush, and none of these are released, so printing many tickets builds up undisposed GDI objects. The text should be drawn at the largest size that fits, and these temporary objects should not pile up.

In FitString's grow branch, the loop copies the last measurement into size, then replaces f with a font one minSize step larger and measures that into next. The loop stops when next overflows or when f.Size passes maxFontSize. At that point f is the step that failed, while size describes the font before it. The existing comment says this openly, but the caller draws with f. So it draws with a font one step too big, and with a cap of 10 it can return 10.5. In the shrink branch the result is already right, because the loop stops on the first font that fits. Both branches, though, drop every intermediate Font without disposing it.

I'll keep the last fitting font in a local next to size, and after the loop swap it back into f, disposing the rejected step. I won't re-create a font one step smaller, because that would build yet another object and repeat the arithmetic. As the loop advances, each font that was passed over gets disposed, including the one the caller passed in, but only once f has moved past it. If the loop never runs, f is returned untouched. In the shrink loop I dispose each larger font as soon as its replacement exists. This changes the contract: the font handed in can be disposed. So I'm noting it in the summary, and I still need to check every caller to make sure none keeps using its original font after the call. The drawing path already disposes minF itself. While I'm there, the SolidBrush allocations in the draw become the stock Brushes.Black and Brushes.White, which must not be disposed.

A test should call FitString through reflection. It should check that a growing font ends up larger than where it started and still measures strictly inside the box, and that with maxFontSize 10 and a roomy box the result is exactly 10.